The progress bar test builds its own bare "Makeup" scene and fills the bar by dispatching a signal directly. It never shows that a real player action moves the bar. I want it to run in the actual dress-up scene, putting a dress on and off until the bar completes at 100. That means the dress-up test fixture must be reusable from another test class and must let that test add its own UI.

The dress-up fixture sets up everything privately. RegisterScene registers the category and item prefabs and the scene object, which carries the manager, the UI, the camera rig, the tabs and item grids, and the role collider. Enter starts the World, sets CurGPType, registers the scene, hooks role animations into m_Played, enters the scene and runs the loop. None of this can be called from outside, and a caller has no hook to put extra objects on the canvas. The progress bar test therefore rebuilds a fake scene with SceneManager and never goes near a real dress button.

I'll make Enter internal and give both Enter and RegisterScene an optional build callback. RegisterScene invokes it with the canvas after the manager's fields are set, so the bar test can add its ProcessBar, Slider and star prefab in the same scene. The callback defaults to null, so existing dress-up tests behave exactly as before. I'll also make m_ItemGrid internal so the other test can find "party_dress_001" and click it. Subclassing or copying the setup would duplicate a lot of scene wiring.

The bar test needs its scene switched to DressupParty and its star prefab to "processbar_movestar_dressup". From the second round it has to take the dress off before putting it on again. It should also assert that the error log stays empty.